After buying a booster in the heroes store, the booster screen does not show the hero the booster holds or how many cards it adds. The booster's heroes should be taken from the server's answer, where each hero's card count appears under heroes.by_id. Then the stand shows the right hero and the count label reads correctly.

Today openBooster builds its BoosterHero list from handle.recompense.hero_exp. That is the only source the deferred-accrue callback hands it, since the callback receives just the RecompenseHandle. The booster's hero cards come back in the answer as heroes.by_id.<id>.exp, so the list is probably empty or wrong and the booster screen has nothing to place on its stand. I'll use the callback form of sendWithDeferredAccrue that also passes the user message. Then I read "heroes.by_id" with firstByPath, which needs the Common using. I could try to stuff the data into the recompense, but reading the answer directly keeps this local.

There are edge cases. If by_id is missing, I fall back to an empty dictionary and do not throw. Each value is a nested dictionary whose "exp" I convert with Convert.ToInt32, since the number may be deserialized as a long or a double. That overload of sendWithDeferredAccrue with a two-argument callback still needs a check. A test should buy booster_01 and assert that BoosterScreen/_stand/stand/hero_jack appears, and that _heroCount reads "(exp-1) +1".